A stopwatch tracks whether it is new, running or stopped with the bare integers 0, 1 and 2, written out in the constructor, in the start, stop and clear methods, and in the state checks. Nothing says which number means what, so one mistyped value could quietly break the state logic. The states should be named and type-checked, with no change in behaviour.

Right now `_state` holds a plain number. The constructor and `ClearTimes` set it to 0, starting sets it to 1 (and only if `IsRunning()` is false), and stopping sets it to 2 (and only if it is running). `IsRunning`, `IsStopped` and `IsNew` compare against those same literals. The meaning lives only in the method names. An int field will accept any value, so a stray 3 or a swapped 1 and 2 would still compile. I want a small enum, `States`, with `New`, `Started` and `Stopped`, and I want `_state` to use that type. Then every assignment and comparison uses a name, and the compiler catches a wrong value. Named int constants would be clearer than literals, but they would still let any int through, so I prefer the enum.

The field's declaration has to change type, and the enum has to be declared somewhere, probably in this file. If anything persists or exposes `_state` as an int, I will give the enum members the values 0, 1 and 2 so nothing shifts. That needs a look. Tests should pin down four things: a new stopwatch reports `IsNew`, start makes it running, stop after start makes it stopped, and `ClearTimes` brings it back to new. They should also check that stop on a non-running stopwatch still returns false.